In the planning window's resource and task loading code, the `Select` calls on the resource and task tables go through a redundant explicit cast to `DataTable`. It adds noise and hides the typed dataset members. I want these calls to read cleanly while behaving exactly as they do now.

Right now the code takes `_oplanning.dsRessource.RESSOURCE` and `_oplanning.dsTache.TACHE`, casts each to `DataTable`, and calls `Select("", "", DataViewRowState.CurrentRows)`. The resource result is then cast to `dsRessource0.RESSOURCERow[]`, and the task rows are iterated as `dsTache1.TACHERow`. These look like typed dataset tables, so they probably derive from `DataTable`. If so, `Select` is reachable directly and the `(DataTable)` cast adds nothing.

I'll drop just that inner cast. The outer cast to `RESSOURCERow[]` stays, because `Select` returns a plain `DataRow[]` and the array has to be typed. The typed `foreach` variable stays too, since it casts each row. One thing still needs a look: whether either typed table declares its own `Select` that hides the base method. If it does, removing the cast changes which method is called. Nothing else needs to change. A test should confirm that the resource count (`v_NbRessource`) and the per-resource task grouping, including the deleted-row skip, come out the same as before.